The public drawing-control method that keeps fixed-height texts at a constant on-screen size is misspelled as "Hight". The misspelling spreads to every caller and makes the name hard to find by search. It should be renamed to the correctly spelled RefreshFixedHeightTexts so that the API reads properly.

RefreshFixedHightTexts is public. It sets each fixed-height text's scale to 1/ViewScale and returns early when ClientSize.Width or ClientSize.Height is zero. Within this class it is called in two places: before the bounding box is computed from Camera.UnionOfLayerFullBounds, and again before the old and new drawing bounds are compared. Renaming it is a spelling fix only. The early-return check, the scaling and both call sites keep doing what they do now. I am renaming it outright rather than keeping the old name as an obsolete forwarder, because the same cleanup also renames other misspelled public members: WarpText becomes WrapText, Transparant becomes Transparent, Lable becomes Label, and Backgorund/ChartBackgorund become Background/ChartBackground. A single breaking rename pass is more consistent than leaving shims behind.

Since the method is public, other projects in the solution probably call it as well. I need to search the whole solution for the old name and update every hit, including test code. The compiler catches missed callers, but it will not catch reflection or string-based references, so those need a text search too. The existing tests only have to build and pass after the rename. A test that checks text scale at a given ViewScale would pin down that the behaviour has not changed.